Several scope settings are saved or restored wrongly. For drive type 69, the P-group list addresses use a different base than that type's U0 addresses, so they point at the wrong place. When a channel is a CM or PG type, the saved custom address is the last drive-parameter address, not the one the user typed. Reloading coefficients leaves a sign box checked even when the saved flag says it should be off. A missing custom address entry may also fall back to a value the address handlers cannot parse. Saved settings should round-trip correctly.

There are four small faults here. All of them break the round trip between what the user sets up on the scope page and what comes back from the ini file or the address list. I want to fix them together, because each one on its own leaves a channel pointing somewhere other than where the user left it.

First, the address list. When the code builds names from table2, it chooses the base by nFlag. Flags 8 and 6 use 0x9400. Flags 9, 5 and 502 use 0xA400. Anything else falls to 0x9400. A comment there says the U0 entries for nFlag 69 are built above with 0xA400, while the P entries fall through to 0x9400. So one drive type ends up with two different bases, and the P addresses for 69 are probably off. Adding 69 to the 0xA400 branch makes it match its U0 entries. I am not adding a separate branch, because this one already holds exactly the set of flags that belong on 0xA400, and the comment that explains the gap can go.

Second, the saved custom address. In the channel confirm handlers, customAddr[n] is always built from Addr[n]. For ChType 1 (CM) and ChType 2 (PG), the value the user actually typed is in CMAddr[n] or PGAddr[n], so what gets saved is a stale drive-parameter address. The existing comment admits this for channel 1. I will choose the source by ChType: CMAddr for 1, PGAddr for 2, and Addr otherwise. This goes in all four channels, because channels 2 to 4 repeat the same line. A small helper would be tidier, but the file already repeats each channel's block by hand, so I will keep the same form.

Third, the default for a missing custom address. ReadIni and ReadCoffIni read CUSTOMADDR ch1 to ch4 with strdefault. The comment above those reads says the selection handlers drop the first two characters before they parse, and the stored form is "0x" plus four hex digits. A default that is not in that form is probably what makes parsing go wrong on a fresh or partial ini file. I will use "0x0000" only for these four keys in both methods. The other keys keep strdefault, because their readers expect something else.

Fourth, the sign boxes. ReadCoffIni only ever sets chkBox1 to chkBox4 to checked with Scope_0003 content when the saved flag is "1". It never clears a box that is already checked. That matters in ReadCoffIni and not so much in ReadIni, because ReadCoffIni reloads in place on a page that is already set up. So for each box I will add a branch: if the flag is not "1" and the box is checked, uncheck it and set its content to Scope_0007. I am assuming Scope_0007 is the unchecked label, and I should confirm that against the checkbox handlers. I will update the method summary to say it now differs from ReadIni in this way. I am leaving ReadIni alone.

Edge cases: a channel whose type changes after its address is entered, and a box that is already unchecked, which the new branch leaves untouched. Tests should check these things: the nFlag 69 P entries come out at 0xA400 plus the key; a CM or PG channel saves its own typed address; a missing CUSTOMADDR key reads back as "0x0000"; and ReadCoffIni clears a checked box whose saved flag is "0".